Some of the serial/CAN communication code is noisier than it needs to be. Constant telegram strings are passed through string.Format with an empty argument array, and a hex conversion result goes into a temporary variable that is only returned. The code should be simplified with no change in behaviour, so it is easier to read and maintain.

Right now the code that sends the "DS:4:01\r" and "DR:4:01\r" telegrams builds each one with string.Format and an empty object array, then hands it to WriteToSerialPort. Neither string contains a format placeholder, so the call returns the literal unchanged. The Format call only adds overhead and makes a reader look for arguments that are not there. The plain literal gives the same sBuf. Separately, inside the try block, HexToInt(bytes) is stored in retval and returned on the next line, so the local does nothing.

I'm keeping both edits purely cosmetic. The strings have no braces, so there is no escaping difference, and the output is byte-for-byte the same. Returning HexToInt(bytes) directly keeps the same try/catch, so an exception from HexToInt is still caught by the same handler. I don't see anything else that needs to change. Any existing test that checks the telegram text sent and the parsed integer should still pass without edits.